Sewer meters can be set up and located, but there is no way to install one at an address with a first reading, exchange it (as a whole, or just its register or its components), or remove it with a final reading. This is needed so field crews can record what actually happens on site.

Today the ISewerMeter interface and the SewerMeter class each live in a single declaration. Position is read-only on the interface. That means nothing working through ISewerMeter can move a meter's position to a replacement during an exchange, or clear it when the meter comes off an address. The install, exchange and remove behaviour is large and self-contained. I want to keep it in its own file rather than grow this one further, so I'll make both the interface and the class partial and add the new members in the companion declaration.

Position needs a setter on the interface. TakePlaceOf will copy Position from the removed meter, and RemoveFromAddress will reset it to 0. The asset interface also gains ExpireDate, ExpiredBy and related members alongside this. Tests should pin down a few things: the exchanged meter takes over the old one's position, both readings are recorded on the installed date, a final reading below the last one is refused, and removal clears the position.